Two bugs in the classroom back/music flow. The back button skips resetting static AppController state when it returns to the level select from the unlock world, so pause, dialogue, busted and the counter carry over into the next scene. The background-music stopper also only silences music the first time it appears, not when it is re-enabled. Both should behave consistently.

Today backbtn branches first on AppController.selectedlevel==100 and loads scene 9 directly. All the resets, including pass, Ctimeover, result, counter and studentanimation, sit in the else branch. Static state outlives scene loads, so going back to the level select leaves stale values behind. I'll move the reset block ahead of the branch so it runs for both loads, and also clear isPause there. Separately, stopbgmusic stops the music in Start, which runs only once per object. If the object is disabled and then enabled again, the music keeps playing. Switching that to OnEnable makes it stop the music on every enable. Whatever restarts the music on disable probably stays as it is.

The tests should pin down both fixes. For the stopper, deactivate it and check the music plays, then reactivate it and check the music is silent again. For the back button, set isPause, isDialogue and busted to true and counter to 15 with selectedlevel 100. Tap back, then assert that scene 9 loads, all three flags are false and counter is 0. The isDialogue and busted resets probably already sit in the existing reset block, and I still need to check that.